Parsing the code out of a combo item's text, the value inside the last pair of brackets, is written out separately in more than one place. The slider's cable, FENLATIA and ECG model builders have their own private copy, and the relay-cable model builder in the detail-selection library has its own inline version of the same logic. Likewise, the OK/NG judge text is picked by hand in several calculation classes. These copies can drift apart. Each rule should have one definition in the library, and every place that builds a model code or judge text should use it, so that they all behave alike.

In the slider class, every model builder (CreateModelMotCable, CreateModelEncCable, CreateModelIoCable, the two FENLATIA builders, CreateModelECG and the two LRX cable builders) calls a private static CodeOf. It finds the last '(' in the text and the first ')' after it, and returns what lies between them. It returns "" when there is no '(', no closing ')', or nothing between the brackets. A null input is treated as empty by way of the `?? ""` on the LastIndexOf call. CreateFullmodelRelayCable in ActLibrary.DetailSelection has the same steps written inline. The two copies only happen to agree today.

I am moving the helper into the library's CreateModel class as a public static CodeOf. The relay-cable builder will call it too. The slider file then drops its private copy, adds a using for ActLibrary.DetailSelection, and calls CreateModel.CodeOf at every place. I could have left the slider's private helper alone and only cleaned up the library. But then the rule would still live in two places, and the library is the one both projects already depend on. I want the body to stay exactly as it is, so that the model strings come out the same: "-" for empty or "N00"/"00" codes, and the prefixed model code otherwise.

There are edge cases to keep in mind. With text that is null, the `?? ""` guards only the LastIndexOf call. LastIndexOf then returns -1, so `text.IndexOf` is never reached, and that keeps a null input from throwing. An empty pair of brackets like "()" gives close == open + 1, which fails `close > open + 1`, so it returns "". Text with nested or several bracket pairs uses the last '('. None of this changes; I am only moving the code. The FENLATIA and ECG builders still return "-" when any part of their code is empty.

The same clean-up applies to the judge text. The guide, gripper and other calculation classes pick ACTS_CS_00062 or ACTS_CS_00063 inline. They move to CheckCondition.JudgeText(bool) in the same namespace, and each of those files gains the using. In the guide class, the hand-written catalogue StreamReader loop moves to CsvReaderBasic.ReadCsv. The loop skips the header row and checks `c.Count < 11` in place of the array length. It falls back to an empty list if the read returns null. I should confirm that ReadCsv splits fields the same way the plain comma Split did, and that CheckCondition.JudgeText maps true and false to the same two resources.

Tests should pin down CreateModel.CodeOf for several inputs. "3m(S03)" should give "S03". Text with no brackets, an unclosed '(', empty "()", null, and text with two bracket pairs (where the last one wins) should each give the expected result. Each slider builder should be checked with an "N00" or "00" item, which gives "-", and with a normal item, which gives its prefixed model code. The results should match what the builders return before the move.